Several wizard controls in the APED Controls namespace each carry their own private helper for marshalling work onto the UI thread. The compound-cloning control has RunOnUiThread, the databank-cloning control has RunOnUi, and the database-update page has OnUi. All three do the same thing under different names. This duplication makes the controls harder to keep consistent, and any fix to UI-thread dispatch would have to be made three times. One shared way of doing this is wanted, and every control should use it with no change in behaviour.

Today the compound-cloning control drives its progress bar and status text from a worker thread. Every UI touch goes through a private RunOnUiThread. That helper checks this.InvokeRequired and calls this.Invoke when it is true; otherwise it runs the action inline. The UI touches are: showing progressBar1, bumping Maximum in the single-compound case, PerformStep after each compound, writing the current name into textBoxCurrentFile, and refreshing ParentForm. The databank-cloning control's RunOnUi and the update page's OnUi have exactly the same body. Nothing is wrong with any one of them. The problem is that there are three copies.

I'll add one public static OnUi to ApedSharedMethods. It takes the Control plus a MethodInvoker, because the helpers depend on InvokeRequired and Invoke of a specific control. It keeps the synchronous Invoke rather than switching to BeginInvoke. That matters because the existing code relies on ordering: the comment says ParentForm is refreshed so the name is painted before the clone call runs, and that only holds if the call blocks. A base class for these controls would also remove the copies. A static helper is less intrusive, though, since ApedSharedMethods already collects shared utilities such as ProgressStep. Each call site then passes this, so the check still runs against the same control as before.

All three controls have to switch over and drop their private helpers. That includes ShowError on the update page, which shows a MessageBox through the helper. Closure captures stay as they are, for example the loop variable and the name and percent locals. A test should check two things. A call made from a background thread must run on the control's thread and block until it finishes. A call made on the UI thread must run inline.